When the role-by-role access check parses a server reply, the user object and the error text are replaced outright, so anything the reply leaves out is lost. Reply data should be applied on top of the existing request object, and the error should carry through attempts.

For each role, the loop sets CollectionName and RoleIdentifier on the user and serializes it into the second slot of userIsAuthorized. It sends the request through utils.RequestOneOfSiteServerProvider. If the answer reports success and has a payload, it deserializes the payload back into user and reads Authorized. Every one of these calls uses out parameters. That forces each callee to assign the target fresh, so Deserialize has to hand back a new DomainUser, and the provider call has to reset error on every pass. Fields the reply does not carry probably fall back to defaults, and an error from an earlier role can be wiped out by a later call.

I plan to make Serialize, Deserialize and RequestOneOfSiteServerProvider take ref parameters. With ref, a callee can read and update the existing value instead of having to replace it. The signatures live in other files, so every other caller has to switch to ref as well. Each variable passed must also be definitely assigned before the call, which matters most for error, and I still need to confirm that. A test should deserialize a reply that sets Authorized but leaves CollectionName out, and check that CollectionName survives. It should also check that error keeps its earlier value when a later call does not set it.